On the host, using the hub music player does nothing audible. Toggling playback, or moving to another track while the music plays, takes effect only on the other peers after they sync, never on the authority. The host player should hear the music start, stop and change track like everyone else.

AuthPerform flips Data.Playing and calls SetDirty, and its comment says every peer then starts or stops the clip locally after syncing. That local step probably hangs off PostDeserialize. The authority writes the data rather than receiving it, so it probably never deserializes its own change and its AudioSource stays as it was. The track-changing method has the same gap. It wraps Data.Current modulo c_MaxClips and marks it dirty, but the host keeps the old clip. I could make the authority deserialize its own state, but that is indirect and depends on the sync path.

Instead, right after SetDirty in both places, I call UpdatePlayingState, the same local update the other peers run. Peers keep their existing path. UpdatePlayingState must be safe to run twice. The authority runs it at once and may reach PostDeserialize later, which must not restart a clip that is already playing. I also rewrite the AuthPerform comment to say the authority acts at once. A test should have the player use the music object on the host, wait a few frames, and assert that its AudioSource is playing, alongside the existing next-track check.